The RTF helper class (RTFUtils) can only collect colours and fonts. It cannot produce a finished letter from an RTF template. The letter page (042 lecture.aspx) needs to take a template file, fill in each of its tags with the value for the current case, and write the result to an output file. Callers also expect to dispose of the helper once they are done with it.

At the moment RTFUtils only keeps lists of colours and fonts, and has lookups that add an entry and return its index. Nothing in it reads a template or replaces tags, so the letter page has no way to produce its document. The tags in RTF templates follow the same syntax as message templates. MessageTemplate already defines BASIC_PATTERN and GRID_PATTERN, so I will match tags with those two patterns combined by alternation rather than write my own parser. That keeps letters and messages in agreement about what counts as a tag. Each match has its angle brackets stripped and is handed to a caller-supplied delegate that returns the rendered value. This way the class knows nothing about cases or data.

The bEditable flag has no effect yet. The whole template is read into memory, which is fine for letters. If a template contains no tags, it should be copied unchanged. A test should check that grid tags and basic tags are both replaced, that the surrounding RTF is left untouched, and that the handler receives the key without brackets. The caller disposes of the helper, so I am adding an empty Dispose. Whether RTFUtils should actually implement IDisposable still needs a look.